The combat send script reads the role id from datas[0] in ShouldSend as a plain int, but Init reads that same entry as Int16. No single datas array can work for both calls. ShouldSend should accept the Int16 entry that Init already expects.

Right now ShouldSend does an unboxing cast, (int)datas[0]. Init unboxes the same slot as Int16. A boxed Int16 cannot be unboxed straight to int, so passing the Int16 that Init needs would make ShouldSend throw an InvalidCastException. The current comment even says one array can satisfy only one of the two casts. I could change the callers to box an int, but then Init breaks. I could also cast (short) and then widen, but that only works if the value is always Int16. Convert.ToInt32 reads any IConvertible numeric, so it handles Int16 and also still accepts an int.

One edge case remains: a null entry makes Convert.ToInt32 return 0 instead of throwing. The roleId of 0 then goes to FindCharactor and most likely hits the existing null-character check. I probably also need Convert from the System namespace to be in scope. I'll rewrite the comment to match. A test should pass one array with a boxed Int16 to both ShouldSend and Init and check that neither throws.